On the result screen, the level-up popup (and the channel popup that follows it) can appear more than once. Separately, in team play a player ranked ORDER_0 sees the "Lose" banner even though that rank counts as a win. Both should behave correctly.

The block that opens the level-up popup checks only isLevelupPop. The comment above it says m_checkLevelUp and the other flag are set so CheckPop and UpdateInfo do not repeat these popups. But this path never reads m_checkLevelUp before it sets it. If the path runs again while isLevelupPop is still true, the popup opens again, and the channel popup chained from its callback probably does too. Adding a check that m_checkLevelUp is false makes the flag work as the comment describes. That leaves the flag as the single guard, so I don't need to clear isLevelupPop or add new state.

For the team info, the comment says ORDER_0 or ORDER_1 is a win, matching IsWin, and NULL is treated as a win too. The condition only tested NULL and ORDER_1, so ORDER_0 fell through to the lose branch. I'll add ORDER_0 to the condition. Reusing IsWin directly is an option, but it probably doesn't treat NULL as a win, so an explicit check is safer. Tests should cover two things: a second pass through the level-up path with isLevelupPop still set must not reopen the popup, and each of NULL, ORDER_0 and ORDER_1 must show "Win" while other ranks show "Lose".